The test driver and the interactive host console can click, type, touch and drag, but nothing can swipe. On the role-select stage, a swipe is what turns it to the next job, so no test can make a second character of a different class. The login test should also cover switching roles from home, swiping to the next job, naming a Mage and entering the game. It should then confirm that the account holds both roles with the expected job ids. A manual swipe console command with usage help is wanted as well.

Today GameDriver offers Touch, which raises a single EasyTouch touch at a point, along with ClickWhen, Type, TouchObject and the wait helpers. The Host console has click, touch and drag commands. Drag works on a named object with an offset and a duration. None of these gives a start-to-end gesture in screen coordinates, and that gesture is what the role stage listens for to change job. Touch already calls into EasyTouch directly, so the natural route is a Swipe(x1, y1, x2, y2) on the driver that calls EasyTouch.RaiseSwipe with two Vector2 points, mirroring Touch. I assume RaiseSwipe exists or will be added alongside this work, and that still needs a look. Reusing the name-based drag would tie the gesture to some object and a timing, and the stage swipe is not about an object.

The console gets a matching "swipe X1 Y1 X2 Y2" command. It splits on spaces and prints a usage line when fewer than five parts are present, the same way drag does. The default help string has to list it.

The test extends the existing login flow. From home it clicks systemset and then changerole, waits for jinruyouxi and swipes right to left across the stage. It then enters, types "Mage" into shurukuang, confirms with queding and waits for home. The key assertion is on the server side: the single account's roles have jobs 11000002 and 11000003 in that order. This pins down both that the swipe advanced exactly one job and that the new role persisted. The waits guard against timing, since each click uses ClickWhen with a timeout.